The buff effect selection in MapBuffItemManager compares buffData.dataType against bare numbers (20, 52, 26). Nobody can tell what those numbers mean without a comment, and they can drift from the shared effect-type definitions. The check should use the named effect types instead, and visual behaviour must stay the same.

Right now the effect dispatch in MapBuffItemManager branches on literal values of buffData.dataType. A value of 20 gets a black ChangeColorBuffEffectAction, 52 gets OpenChestBuffEffectAction, and 26 gets InvincibleBuffEffectAction. The comment above the branch is the only place that explains those numbers. BuffVO is being moved to named ConfigGroup effect-type constants in the same effort, so this file should use the same names: EFFECT_TYPE_BENUMB, EFFECT_TYPE_CONTEND_BOX and EFFECT_TYPE_INVINCIBLE. Then both places read from a single source.

The main risk is picking the wrong constant. The names need to be checked against ConfigGroup so that BENUMB is really 20, CONTEND_BOX is 52 and INVINCIBLE is 26. If any of them differ, an effect would quietly change. The dataType comparisons must also still compile, which may depend on the constants' type (BuffVO passes them where long literals like 20L were used). The other branches the comment mentions (55 and the generic case) need a look too. A test should check that each of the three types still triggers the same action, with the black tint for benumb.